Users cannot place geometric tolerance (feature control frame) or surface finish symbols in a drawing, because there is no way to enter their contents. Drafting needs these annotations. Before placing one, the user should fill in a dialog, and cancelling that dialog should abort the placement.

The new construct actions ConstrGeometricTolerance and ConstrSurfaceFinish fill a GeometricToleranceData or SurfaceFinishData object through the frame's UIService before they start. Their Start methods return null when the dialog is cancelled. The UI service interface therefore needs ShowGeometricToleranceDialog and ShowSurfaceFinishDialog. The forms-side implementation is this class, which already exposes dialogs this way, for example BlockAttributeValuesDialog.ShowDialog(Owner, blockName, values). I follow the same pattern and delegate to static GeometricToleranceDialog.ShowDialog and SurfaceFinishDialog.ShowDialog with Owner, returning their bool.

The dialogs edit the passed data in place, so the contract is simple: true means the data was accepted, false means cancel. The actions also work when UIService is null and then use default data. A test should check that a false return makes Start return null, and that the values edited in the dialog reach the action. The dialog forms themselves still need to exist or be written.